The route-and-group editing form does not work because its designer code subscribes the two route grids (fpDostepne, fpDodane) and the add/remove group buttons (bDodajGrupe, bUsunGrupe) to handler names that probably do not match the methods the form's code actually defines. That likely stops the project from building, or leaves the clicks doing nothing. Each grid click and group button should reach its intended handler again, so routes and groups can be moved between the available and chosen lists.

Right now the designer connects fpDostepne.CellClick to fpDostepne_CellClick, fpDodane.CellClick to fpDodane_CellClick, bDodajGrupe.Click to bDodajGrupe_Click and bUsunGrupe.Click to bUsunGrupe_Click. The handlers in the form's code-behind probably have other names: fpDostepneTrasy_CellClick and fpDodaneTrasy_CellClick for the route grids, and the designer-default button2_Click and button1_Click for the group buttons. I still need to check that in the code-behind. A name mismatch like this is a compile error, and it stops the whole assembly from building, not only this form.

I could rename the code-behind methods to match the tidier designer names instead. That would read better, but it touches logic code, and other code may call those methods or subscribe to them. Pointing the designer at the existing names is the smaller and safer fix, even if button1_Click and button2_Click are unclear names. The main risk is swapping the two: bDodajGrupe has to go to button2_Click and bUsunGrupe to button1_Click. I will read both method bodies to confirm which one adds and which one removes, so that "add" does not end up removing. The other subscriptions in this designer, such as those for fpGrupyDost, I leave as they are, but it is worth confirming their targets exist too.

A check should first confirm that the project compiles. Then it should confirm that clicking a cell in the available and chosen route grids triggers the matching route handler. Finally, bDodajGrupe should move the selected group from available to chosen, and bUsunGrupe should move it back.